In the simulated motion card, calling Stop while an axis is homing does not really stop the homing. The move in progress ends, but the sequence carries on. In reverse mode it runs the later moves, and in both modes it can still report the axis as homed at position zero. A stopped homing should end at once: no further moves, and the position must not be reset to zero. This matters because the simulation should match real hardware, and a stop that is ignored can hide faults in the logic that drives the card.

Right now Stop only cancels `_cts`, which the doc comment calls the current move's linked source. The caller's token stays uncancelled. `HomeAxisAsync` decides whether to go on only by checking `ct.IsCancellationRequested` and `_simulatedLimitTriggered` after each `RunMotionAsync`. After a Stop, the first move ends early, but neither check is true. Forward homing then calls `_positionUpdater(0)`. Reverse homing goes on to the +5 move and the leave-speed move, then zeroes the position. Because a Stop never shows up in the caller's token, homing has no way to notice it.

I will add a volatile `_stopRequested` flag. Stop sets it before it cancels `_cts`. `HomeAxisAsync` clears it at the start, next to where it clears `_simulatedLimitTriggered`, and every existing check also tests the flag. I make it volatile because Stop is probably called from a different thread than the homing continuation. I could instead create one source that covers the whole homing run, but that means reworking how `RunMotionAsync` links tokens, and I can't cancel the caller's token because it isn't ours. The flag fits the limit-trigger pattern the method already uses, so the change stays small. I also update Stop's doc comment to say it ends any homing in progress.

Clearing the flag at the start means a Stop sent before homing begins does not abort a later homing. A Stop that arrives between two moves still stops the sequence, because the flag is checked after each move. Only `HomeAxisAsync` reads the flag, so ordinary moves act as they do now. A test should start homing in both modes, call Stop during the first move, and check two things: the position updater is never called with zero, and in reverse mode no later move runs. A second test should call Stop, then start homing, and check that it still completes.